After the last stage, closing the result panel leads to the ending, but the finished state is not saved. The stored stage number stays where it was rather than becoming 99, so the progress does not survive a restart. Closing the result after the last stage should save stage 99.

In state 2, onClickCloseResult adds the gold to the saved coins, saves, and moves to state 3. After the last stage it then sets define._stageno to 99 and loads level 4. That assignment comes after the save, so PlayerPrefs keeps the earlier value. The current rule test even expects that: it plays stage 101, bombs, closes the result and asserts that "stageno" is 100. I am going to call define.Instance.save_information() a second time, right after setting 99 and before AutoFade.LoadLevel. Moving the assignment ahead of the first save would mix the ending step into the gold bookkeeping, so I prefer to leave that part alone.

The test should reach the ending through a real last stage. It will play stage 100 with ("mhp", 100000), which probably keeps the player alive. It waits for the enemy with m_bosstype 1, shoots its targets until it dies, and waits up to 15 seconds for PanelResult. The boss-target loop in PlayTests already does exactly this, so I will move it into a shared helper on PlayTest, named ShootBossTargets, with a cap on the number of targets. Here I allow 8; PlayTests keeps 6. The test then pins down that Engine.level is 4 and that the saved "stageno" is 99.